The client schedule-versus-visits report drops data and prints badly in some cases. A client who is inactive or has no schedule on one day of the week loses everything after that day, including visits that really took place. A blank separator line shows up even when one of the two provider groups has no clients. When a client's day lists are short, the name and phone lines in the left column have no row to print on. The report should show every actual visit, with no stray separator and no missing client details.

In the per-date loop, `visitOnDate` is null when `c.Active(dt)` is false or `Client.Schedule.ItemOnDate` finds nothing. The loop then breaks, so every later date in the range gets neither scheduled units nor actual visits. A client enrolled partway through the week, or still inactive on its first day, therefore shows an empty week. The fix is to guard only the `foreach` over `visitOnDate.Lines` with a null check and let the rest of the date's work run. Skipping scheduled units for that date is correct, but the visits must still be collected. The client list always receives the `null` separator between `rn_clients` and `selrabex_clients`. I add it only when both counts are above zero, so a one-group report gets no blank line at the top or bottom.

For each client, `rows` is the largest visit-plus-staff count over the dates. The table may hold fewer rows than `beginRow + rows` when the day lists add little, yet `RowSpan` and the name and phone lines in column 0 expect those rows to exist. I pad with `AddRowSpace(rowHeight)` before setting the span. The sibling report needs the same padding. Moving to `using static Sql` probably follows `Sql` becoming a static class, and the other reports need the same switch. Tests should cover: a client enrolled mid-week still showing visits on its scheduled days, a single-program report with no separator, and a client with few visits still printing its name and phone.